When neon and chip pieces are cleared, a fade effect spawns at each one's position. The first fade spawned does not carry the "Finish" tag, so the delayed cleanup of "Finish" objects probably misses it. Every spawned fade should be tagged "Finish".

Two loops, one over neon objects, which it retags "NeonTag", and one over "Chip" objects, each call Instantiate on NeonFade and only then set NeonFade.tag to "Finish". Instantiate copies the template as it is at that moment. So the clone made on the first pass through the first loop keeps whatever tag NeonFade had before. Later clones only get "Finish" because the template was already retagged. The "Finish"-tagged objects are meant to play, then be destroyed after a one-second delay. That untagged first fade is probably left behind.

The simplest fix is to set the template's tag before calling Instantiate in both loops. I could instead tag the object that Instantiate returns. But the code already retags the template, and moving that step keeps both loops alike. With no matching objects, nothing spawns and nothing changes. A test should check that, after clearing, the number of "Finish" objects equals the number of neon and chip objects that were there.